When the product list row limit is 1000 or more and the user's culture uses a period as the thousands separator, the "top (...)" clause built for the products query gets a formatted number like "1.000". SQL Server reads that as one, not a thousand, so the products list is wrongly truncated or errors. The limit has to reach the query as a plain integer whatever the culture, and a test should cover this case.

The query builder formats MaxWierszyTowary with ToString("n0") and then strips only the non-breaking space. That handles the Polish group separator but nothing else. Under a culture whose NumberGroupSeparator is "." (or ","), 1000 turns into "1.000" or "1,000" inside "top (...)", which T-SQL reads as a decimal or rejects outright. I'll drop the formatting and use a plain ToString(), so no group separator can get in. An int's ToString() never adds grouping, so values under 1000 come out the same as before. Zero or less still skips the clause. Invariant-culture formatting would also work, but plain ToString() is simpler and enough for a positive int.

In the existing product-add test I'll set MaxWierszyTowary to 1000. I'll clone ProgramFixture.Polska with the group separator set to ".", and put that culture on the window thread before the Towary form loads its list. The test should expect no messages, which means the query ran. Afterwards the setting goes back to 0 so other tests keep an unlimited list. It's probably worth checking other places that format numbers into SQL the same way.